The Fanuc 16 compensation calculation goes wrong when the machine's reference point is at the first measured target. It picks the wrong sample as the reference. When the new corrections are added to the old table, old and new points are paired one place out of step. The result is a shifted reference and wrong summed values sent to the control. The reference should be sample 0, and each new point should be added to the old point at the same distance from its reference, as the Fanuc 30 path already does.

In the loop that finds the reference sample, shtRefPar = 0 means "not found yet". If the reference lands on the first target, the correct answer is also 0, so the value looks unset. On the next pass i is greater than shtRefPointIndex, and the ElseIf branch sets shtRefPar to sngArrBias.Length - 2, one sample too late. I don't want to bring in a separate sentinel or flag. The only case where 0 is a real answer is a reference at the first target. So I will guard the "already passed" branch with shtRefPointIndex > 1, which leaves 0 in place there. I will also extend the comment to say that a reference at the first target is sample 0.

The old-table summation has a second fault. It stops at the first old point whose distance reaches (j - shtRefPar) * sngCompInterval. CalcCompParamF30 uses j + 1, and with j - shtRefPar the new point is matched to the old point one interval nearer the reference. I will switch to (j + 1 - shtRefPar) and redo the worked example in the comment, which then stops at i = 7 instead of 6.

The test should put the reference at the first target and load an old table with reference 10, interval 100 and offsets 0 2 0 -1 1 0. It should check that shtRef is 0 and that shtValue is 0 1 -2 -1 2 0: the new corrections -1 -2 0 1 0 plus the old ones after its reference. It must reset F16Par and F16Comp afterwards so no other test sees that state.